The `ConnectionByTime` type, its nested `Json` holder and its `Builder` keep their state in fields with meaningless short names such as `kjx`, `kkc` and `lwg`. Anyone reading or debugging the equality, hashing, `toString`, copy-on-write `with...` methods or JSON loading has to work out which field holds the time definitions, which holds the millisecond array and which holds the distances. Some comments even refer to these names. I want every field named for what it holds so the class can be read and maintained. Behaviour, the public API and the JSON format must not change.

Right now `ConnectionByTime` holds three private readonly fields, `kjx`, `kjy` and `kjz`. They are an `ImmutableList` of time definitions, a `long[]` of milliseconds and a `double[]` of meters. The nested `Json` class mirrors them as `kkb`, `kkc` and `kkd`, and the `Builder` keeps `lwg` (an `ImmutableList.Builder`), `lwh` and `lwi`. The logic is sound. The constructors copy or trust their inputs as documented, the array accessors hand back clones, `equalTo` and `GetHashCode` use `Arrays.equals` and `Arrays.hashCode` on the arrays, and `fromJson` skips null properties. The problem is only that none of these names says what it holds. Comments such as the one in `withTimeMillis` about sharing `kjx` and `kjz`, or the one in `build` about `lwg.build()`, make no sense without first decoding the names.

The obvious choice would be to give each field the same name as its accessor, such as `timeDefinitions`, `timeMillis` and `distanceMeters`. In C# that doesn't work, because the outer class already has methods with exactly those names, and the `Builder` has `timeMillis`, `distanceMeters` and `timeDefinitions` setters. A field and a method in one type can't share a name. So I'll use a `Value` suffix for the stored data. The builder's list field is a different case: it is a builder, not a list. I'll call it `timeDefinitionsBuilder` so nobody mistakes it for the finished list. I'm not turning the fields into properties, because that would change the shape of the type for no gain.

Reusing `timeMillisValue` and `distanceMetersValue` in all three classes is fine. `Json` and `Builder` are separate nested types with their own fields. In `fromJson` the reads are qualified as `json.timeDefinitionsValue` and so on, and in `build` they are `this.timeMillisValue`. An unqualified name inside `Builder` resolves to the builder's own field before any outer-instance member. So no reference silently switches to a different object.

JSON needs care. `Json` carries `JsonAutoDetect` with field visibility `NONE`, and the serialized names come from `JsonProperty` attributes on the setters and accessors, not from field names. So the wire format should stay the same. Any comment that spells out an old field name also has to be rewritten, otherwise the docs point at names that no longer exist. That covers the two mentioned above.

What else has to move: every read and write of these fields across the constructors, `equalTo`, the accessors, the `with...` methods, `GetHashCode`, `ToString`, `fromJson` and the builder methods. All three classes are declared `partial`, so I still need to look for other parts of them, or anything reflective, that use the old names. A missed reference in another partial part would fail to compile, which is easy to spot, but a string-based lookup would not.

For tests, the rename should be invisible. I'd pin down that two instances built from equal but distinct arrays are still equal and hash alike, and that `ToString` still prints array contents. I'd check that `withTimeDefinitions` returns `this` when given the same list reference and that the array accessors still return fresh clones. I'd also check that a JSON round trip with a missing `timeMillis` or `distanceMeters` still throws `IllegalStateException`, while missing `timeDefinitions` still gives an empty list. Finally, `Builder.timeDefinitions(...)` should still drop definitions that were added earlier.